The playback diagnostics timer asks the player for bitstream information on every tick, even when the information setting is off and nothing shows it. That is wasted work against the player during playback. The details should be fetched only while they are being displayed, and position and duration tracking must keep working as before.

The diagnostics timer starts unconditionally in the constructor. The comment there says it has to, because the tick records position and duration whatever the information setting says. On each tick the handler sets _refreshingDiagnostics, awaits _player.GetBitstreamInfoAsync and assigns its Summary to BitstreamInfo. It then awaits GetProgressAsync and stores _lastPosition and _lastDuration. The bitstream call happens every time, even when ShowBitstreamInfo is false and the view hides the text.

I could stop the timer when the setting is off. That would break progress tracking, so the timer stays as it is. I will guard only the bitstream read with ShowBitstreamInfo and leave the progress read unconditional. I will also reword the constructor comment so it says only the information text follows the setting. One edge case: while the setting is off, BitstreamInfo keeps its last value. When the setting is turned back on, that value may show as stale until the next tick, and it probably still needs a look. A test should check that with ShowBitstreamInfo false a tick never calls GetBitstreamInfoAsync but still updates position and duration, and that with it true BitstreamInfo is refreshed.